The Modbus TCP paths in this file strip or add the 6-byte TCP header with an offset and a length that are written differently. The offset uses the named header length, but the copy length and the write-buffer size still use a bare 6. If the header length is ever changed, or someone reads one of these spots alone, the offset and the length can drift apart and frames get cut or misaligned. Every place that depends on the header size should express it the same way. Behaviour on the wire must not change.

Each TCP read in this class follows the same pattern. It sends the request through tcpip.SendAndReceiveData, then strips the header from rxdata into tcpip.RxData with Array.Copy, so ParseData and ParseModel see the same register layout as a serial reply: unit at 0, function at 1, byte count at 2, data from 3. The source index already uses TCPIP_HEADER_LENGTH, but the count is still written as rxdata.Length - 6. The write path has the same split. The send buffer is sized as 6 + writeMessage.BytesData.Length - 2, while InitSendBuffer fills the header from the PDU length. These are two spellings of one quantity.

That split is the whole problem. Today it is harmless only because TCPIP_HEADER_LENGTH is probably 6. The comments everywhere say "6 bytes header", but I still need to confirm the constant's value before relying on that. If it ever held anything else, the offset would move and the length would not. Array.Copy would then either read past the end of rxdata and throw, or leave trailing bytes that do not belong to the reply. On the write side, a buffer sized with the literal 6 would no longer match where the payload is copied after the header. So I am replacing the literal with the constant in every copy length in this file: the status, max/min, current harmonic, voltage harmonic, import/export and configuration reads, and the model read. I am also replacing it in the write buffer size.

The alternative the code itself suggests is a shared helper that strips the header and returns the payload, since the same Array.Copy line repeats about seven times. I am not doing that here. Each call site differs slightly in what it does afterwards, including continue inside loops, ParseModel, and the inline-brace form in import/export. A helper also changes who owns tcpip.RxData, which the comments treat as a fixed buffer. Swapping the literal for the constant keeps every call site identical in behaviour and is trivially reviewable.

The edge cases stay as they are, and I will not pretend this fixes them. With the 1024-byte rxdata the copy is 1018 bytes, so tcpip.RxData must still hold at least that many. The comments already say so, and this change neither helps nor hurts that. A write whose BytesData is shorter than 6 bytes still throws at the BytesData[5] assignment, exactly as before. The "- 2" for the dropped CRC bytes is a different quantity from the header, so it stays a literal.

The same pattern exists elsewhere. There is the 80NX write/read path with its fixed 12-byte sendBuffer, the record-reading TCP paths, and the write helpers that build IOBufferData and copy at offset 6. They should get the same treatment so the whole TCP layer agrees. I need to check that TCPIP_HEADER_LENGTH is reachable from each of those classes, probably through a shared base or an existing declaration, and that its value there is the same. The hand-written header bytes in the 80NX sendBuffer initializer still encode 6 directly. That is a header field value, not an offset, so I leave it.

A test should pin down that the bytes do not change. For a fixed 1024-byte reply, tcpip.RxData[0..] should equal rxdata from index 6 onward, and an 8-byte serial write should still produce a 12-byte frame whose bytes 6 to 11 are the first six message bytes. With those checks in place, any later change to the header length fails loudly instead of silently shifting register offsets.